When the Baccarat flow of switching zone, verifying a seat, or logging into a table gets a failed response from the server, the client does nothing. The pending message or loading indicator stays on screen and the Baccarat UI stays open, so the player is stuck with no way forward. When any of these three steps fails, the pending message should be cleared and the Baccarat UI closed, returning the player to a usable state.

In Bacr_DataBase, three response handlers follow the same pattern. The zone-switch handler sets User.instance.ModuleID and sends C_PLAYER_SWITCH_ZONE_REQUEST. The seat-verify handler stores the verify code and sends C_PLAYER_LOGIN_ZONE_REQUEST with DoSeatVerify as the callback. The later handler sends a further request with an inline callback. Each one does this only inside an if branch, which is probably the success check on the response. There is no else branch, so a failure falls through silently. Whatever BacrUI put up while waiting is never removed, and the UI is never closed.

The fix I'm going with is an else branch in each of the three handlers. It calls UIManager.instance.GetUI<BacrUI>().RemoveMessage() and then hideUI(), so the pending message goes away first and then the screen closes. I could pull this into a shared helper, but it is two calls. Keeping it inline matches how the rest of the file reads. I'm not adding an error popup here. Whether the server error is already shown elsewhere still needs a look, but that is separate from getting the player unstuck.

Edge cases: hideUI may also need to handle a partly initialised BacrUI. The inline callback in the third handler has its own branching, which I'm leaving alone; only the outer failure path changes. A test should feed each handler a failed response and check three things: RemoveMessage and hideUI are called, no follow-up request is sent, and the success paths still send their requests unchanged.